The bet-submission code in the lottery game screens sends its bet slip under game "40" with a bare literal 1 as the sub-command. Nobody reading SendBitJudgeCorrect in the Kombinasi add-to-slip screen can tell that this means "submit bets". Other screens already name it through the lottery protocol's command set. The Kombinasi screen should name it the same way, so all bet screens read alike and stay in sync if the protocol value changes. The vague local names in the last-amount replay code and in the send method should also describe what they hold. Behaviour must not change.

SendBitJudgeCorrect builds a CS_SUBS_SEND_BET from bets, serializes it to JSON, pushes the network page, and calls SendGameMessageReq with CMD_GAME_MESSAGE, "40", a literal 1 and the JSON text. The Jitu screen already passes (int)LotteryProto.command.SUBS_BET in that slot. I take that to be the bet sub-command and the value the literal 1 meant, though I still need to confirm that SUBS_BET really equals 1 in LotteryProto so the wire format stays identical. I'm choosing the enum over a local constant because the protocol type already exists and another screen uses it. The same replacement applies to Game1250, Game16QuickBet, Game13SilangHomo, Game11Dasar and AddToSlip2D3D4DGame, which all send the same literal.

While I'm here I also rename locals so they say what they hold. In the last-amount replay, num is the last bet's betJetton divided by roomDatas.multiple, so I call it stakeAmount. num2 is the typed stake, either the whole of curBet or its trailing digits trimmed to stakeAmount's digit count, so I call it typedStake. In the send method, text becomes data, matching the 2D3D4D screen. The branch conditions stay as they are: the >= length comparison, the int.Parse calls, the Remove offset, the reset of curBet and the (int) cast passed to StartLastAmountAni.

Nothing behavioural should move, so the check is that the message a screen sends is unchanged: same command, same game id "40", same sub-command value, same JSON body. A test that captures the SendGameMessageReq arguments from SendBitJudgeCorrect would pin the sub-command to the SUBS_BET value. The last-amount animation should get the same digit count, typed stake and amount as before, for both a short and an over-long curBet.